Several rendering components give loop and local variables misleading names. In this file, the loops over `m_polyLines` call each `Polygon` `newLine`, even though nothing new is made and the items are polygons, not lines. The transform setup also carries an odd leftover `(float)` cast. This makes the render and registration code harder to read. The wanted outcome is clearer naming and a cleaner transform assignment, with no change in behaviour.

The component adds every `Polygon` in `m_polyLines` to the canvas when it registers and removes each one in `unregisterAll`. In the render method it builds an XNA matrix from `m_position.getMatrix()`, the translation to `m_position.getPosition()` and `c.get()`, then copies its 2D part into a `MatrixTransform` that each polygon uses as its `RenderTransform`. In all three loops the variable is named `newLine`, which suggests a freshly made line object. It is really an existing polygon from the list, so I am renaming it `polygon`. The `OffsetX` assignment casts `m2.Translation.X` to `float`, but `OffsetY` takes `Translation.Y` with no cast. A float converts to the double field implicitly either way, so dropping the cast only makes the two assignments consistent.

This is a pure readability pass, and sibling components get the same kind of renames and cast removals. Because the loop bodies and the matrix values are unchanged, no behaviour should shift. I could also rename `m` and `m2`, but I am keeping this file's scope narrow. A test would only need to confirm that the polygons are still added, removed and transformed exactly as before.